The endless leaderboard panel can end up showing the wrong data or throwing errors. If the player switches level quickly, an older fetch can finish after a newer one has started and overwrite the lists with rows from the previous level. Timeouts and failed requests are not handled either. After the "timed out" warning the code still reads the result of an unfinished or faulted task, which can throw or leave the panel stuck loading. Only the most recent request should update the panel, and timeouts or failures should degrade cleanly to an empty or partial list.

FetchEndlessLeaderBoard is an async void. It clears the lists, starts GetLeaderboard, and stores that task in leaderboardLoadingOperation. It then waits on a WaitUntilWithTimeout of 30 whose predicate reads the field, not a local. After the wait it reads leaderboardLoadingOperation.Result. It then calls FetchEndlessEntryList and awaits the friends request the same way. FetchEndlessEntryList reuses the shared leaderboardEntryLoadingOperation field for both the top-entries request and the around-user request, and it also reads .Result from that field.

There are two causes. The first is overlapping calls. Nothing stops an earlier invocation from resuming after a newer one has begun. The stale run then writes leaderboardGlobal, leaderboardFriends, loadedLeaderboard and loading with data for the wrong level. Because the wait predicates read the shared fields, an older waiter can even end up watching the newer task. The second cause is the timeout path. It only logs a warning and then falls through to .Result. If the task has not completed, Result blocks the main thread. If it faulted, Result throws. Either way the panel never reaches loading = false.

My fix is a generation counter. Each call increments fetchGeneration and keeps its own copy. After every await, including WaitForEndOfFrame and the await on FetchEndlessEntryList, the method checks whether its copy still matches the field and returns quietly if it does not. FetchEndlessEntryList captures the current generation at entry and returns null when it has been superseded. The caller checks the generation before using that return value, so the null never reaches leaderboardGlobal. I considered cancelling the Steam tasks with a CancellationToken, but the Steam controller methods take no token, so a staleness check is the least invasive option. I also capture each task in a local and use it in the wait predicate. That way a waiter watches only its own request even though the shared fields are still assigned for anything else that reads them.

Failure handling depends on the step. If the leaderboard handle itself times out, there is nothing to show. I null the loading field, set loading to false and return. For the entry lists I check Status == TaskStatus.RanToCompletion instead of trusting IsCompleted, because IsCompleted is also true for faulted and cancelled tasks. A failed top-entries request returns an empty list so that the Any() check in the caller still works. A failed around-user request falls back to the top entries already fetched. A failed friends request leaves leaderboardFriends null.

One edge case is a superseded run returning early. It must not touch loading, because the newer run owns that flag. Another is the top-entries success path, which still reads leaderboardEntryLoadingOperation.Result rather than the local. That is fine because the generation check just before it guarantees no newer call has replaced the field. Downstream code that reads leaderboardFriends probably needs a look to confirm it copes with null, as leaderboardGlobal is already cleared to null at the start.

Tests should cover four cases. Start two fetches, let the first complete last, and assert the lists reflect the second level. Make GetLeaderboard never complete and assert that loading becomes false after the timeout. Fault the around-user task and assert that the top entries are still shown. Fault the friends task and assert no exception is thrown and loading is cleared.